The preview generator cuts pages in the wrong place in two cases. First, a table barely counts toward page length, so a long table is included, and then content after it also gets pulled into a one-page preview. Second, the page height is not read from the section's page size, so landscape or other non-default sections are measured as if they were 11 inches tall. Previews should end where the real page would end, whatever tables or page sizes the document contains.

In PreviewDocumentGenerator, paragraphs add their estimated height in twips to currentCount, and that total is compared against a per-page budget in twips. Tables are the odd one out: each table adds only nRowsInTable * 2, a unit that has nothing to do with twips. A table of 80 rows therefore adds almost nothing, and whatever follows it slips onto the first page. The page height has its own problem. The code calls sectionProperties.Attribute(XNames.W.pgSz), but pgSz is a child element of the section properties, not an attribute. That lookup probably always comes back empty, so the code falls back to 15840 every time, and a landscape section with height 12240 gets too large a budget.

For tables, I'll count each row as one line of 240 twips. That is the same unit the paragraphs and the line budget use, and it is simpler than measuring the text inside each cell. It will be wrong for rows that wrap onto several lines, but it will be on the right scale. For the page height, I'll read the w:h attribute from the pgSz element and keep 15840 as the fallback when either the element or the attribute is missing. The comments next to both spots need to say what the code actually does.

I'll write two tests with pageCount 1. The first builds 80 plain table rows followed by a paragraph. The preview should keep "row 79", because tables are presumably not split, and it should drop the paragraph after the table. The second uses a landscape section with 60 one-line paragraphs. "line 59" should not be in the preview, which shows that the smaller height is the one being used.